The G-code produced by the profile cutting and peck drilling output depends on the operating system's regional settings. On a machine set to a locale that uses a comma as the decimal separator, coordinates and depths come out as "X12,50 Y3,00", which CNC controllers cannot parse or may misread. The generated program should always use a period as the decimal separator, whatever the user's culture, so files stay portable and machines move where intended.

Every motion line in the pass loop is built with an interpolated string using the F2 format: the depth comment, the safe-height retracts, the rapid to the polyline start, the plunge, and each feed along the polyline. With no provider given, interpolation formats with the current culture, so a German or French Windows setup writes commas into X, Y and Z words. The two peck drilling generators have the same problem, and their dwell line calls dwellTime.ToString("F2"), which is also culture-sensitive. A comma in a coordinate either breaks the controller's parser or gets read as something else, so this has to be fixed at every numeric output point, not just in one generator.

I'll wrap each interpolated string in FormattableString.Invariant. That keeps the existing F2 format and string layout exactly as they are and only pins the culture. Setting CultureInfo on the thread would be broader and would leak into the rest of the Grasshopper or Rhino host, and rewriting each value as ToString("F2", CultureInfo.InvariantCulture) is noisier. In the drilling files I'll switch the dwell to the same inline {dwellTime:F2} form inside Invariant. Lines with no interpolated numbers, like the "M30 ; Program end" line, don't need changing. Output under an en-US culture should stay byte-for-byte the same. A test should run the generators under a culture such as de-DE and check that coordinates, depths and G4 P values contain periods and no commas.